When a data file is animated over a map of polygons (File > Display Tools > Animate Data Files), File > Save Movie should write one frame for each date in the file. For the three-day test file that means three frames, and the status bar should report it. At present the movie does not reliably come out as a frame a day.

In Animate mode, once `dsData` is loaded, frmGIS sets `MinDate` and `MaxDate` from the data set. It never resizes `trkAnim`, so the track bar keeps whatever `Maximum` it had before. Save Movie probably steps the track bar from start to end and saves a frame at each position, so the number of frames follows the stale bound rather than the file's dates. The fix is to set `trkAnim.Maximum` to `.dsData.Dates.Count - 1` in the same block that sets the date range. That makes one track position per date, running from 0 to the last index. I could instead derive a day count from `MaxDate` minus `MinDate`, but that breaks when dates are missing or uneven, so `Dates` is the better source. I still need to check how a file with a single date behaves, and whether the movie loop itself reads anything else.

For the test, I extend AnimateDataFile_ColoursThePolygonsByTheFilesValues after its legend checks. It answers the file dialog with do.avi in the test directory and clicks `mnuFileMovie`. It then waits up to 60 for the status text to contain "frames saved" and asserts that it starts with "3 frames saved", one frame per day of the file. The map is closed afterwards, as before.